In the loop that reads numeric attribute values, the local for each attribute's metadata is named `attrInfo2`. That name says nothing about what it holds and is easy to confuse with the `attrInfo` list it comes from. It should get a descriptive name so the loop reads clearly, with no change in behaviour.

The loop walks `attrInfo` by position, takes each entry's `Value`, and reads `Name`, `Unit` and `AttributeIndex` from it. The value itself is looked up in `attrElems` by `AttributeIndex`, not by the loop counter. The comment there already warns about that difference. A local called `attrInfo2` next to `attrInfo` makes it too easy to mix up the list with the element, or the loop position with the attribute index. Renaming it to `numericAttrInfo` says it is one attribute's metadata. That makes the `attrElems[numericAttrInfo.AttributeIndex]` lookup read as intended.

This is a rename only, confined to the local's declaration and its three uses inside the loop. The comment, the `IsSignIn` branch and the indexing logic stay as they are. Other code does not change. A test should confirm that values, names and units still come out the same for a sample attribute list where `AttributeIndex` differs from loop position.